The address book page cannot load its data. Its list, search, groups and status requests come back as "no method" errors from the control, so the page stays empty. The page should also get a culture value it can use: "zh" when the current culture has a language name, and "en" when it has none.

Today GetUrlParams passes Util.GetLanguageName of AssetLoader.Culture straight into the "culture" parameter, and uses "en" only when that name is empty or null. The page probably knows only a "zh" and an "en" variant, so I reduce the value to those two. Any non-empty language name becomes "zh", and an empty or null name still becomes "en". Separately, when FindControlMethod finds nothing for the requested method, the dispatcher returns Util.MethodNotFound(addressBookHandler, param), which is an error result. The page's data requests are not control methods, so every one of them fails there.

I am routing the null-method case to contactWebHandler.Run(param). That handler is a field on the control that is created once. I am not registering each data request as its own control method, because the handler already owns those requests and the control should keep only its UI methods. Once nothing calls MethodNotFound, it goes away from Util; I still need to confirm there are no other callers. Tests should pin the culture value for an empty language name and for a non-empty one. They should also check that an unknown method name now reaches the handler instead of coming back as an error.